The Android web service that lists active card administrators no longer builds, because the Pix filter values it passes to the active-administrator listing do not match the current filter enumeration. It must compile again and still return Pix administrators when IsPix is set and non-Pix ones otherwise.

The method validates the token, builds an AdministradoraCartaoResponseWs and picks a FiltrarTipoPix value from parameter.IsPix. It then passes that value to AdministradoraCartaoBLL.listOnlyAtivos and maps the result with useMapperForViewModel. The members it names, exibirSomenteTipoPix and naoExibirPix, are probably no longer in the enumeration, which now seems to use ComPix and SemPix. Other web service and integration code is being moved to current enumerator names in the same pass, such as FiltrarCaixa and Keys.TIPO, so this looks like the same kind of drift.

I will keep the ternary on IsPix and the rest of the method as they are and only point each branch at the matching current member. I will not add a new overload or a boolean parameter to listOnlyAtivos, since the enum is the contract the BLL exposes. I still need to check that ComPix means "only Pix" and not "Pix included", because the old name said "show only Pix type". A test should call the endpoint with IsPix true and false and check that the first returns only Pix administrators and the second returns only non-Pix ones.